Several of the toolkit's test classes each carry their own private pixel helpers. One counts the pixels in a rendered bitmap that match a condition. Another builds a solid-colour bitmap. The copies have drifted: the group tests count by exact colour, while the control tests take a predicate. I want a single shared version of these helpers that every test class uses, so the rendering tests read the same way throughout and a fix to one helper reaches them all. Test behaviour should not change.

ControlTests has a private static Count that takes a Bitmap and a Func<Color, bool> and walks every pixel with GetPixel. CloudGroupTests has its own Count that takes a Color and compares ToArgb values, and it also has a private Solid that clears a new bitmap to one colour. CloudPictureBoxTests has an identical Solid. The test Util class already holds Draw, Raise, SameColor and Field, so that is where the shared helpers belong. I am moving Count, in its predicate form, and Solid into Util as public statics and deleting the local copies.

I keep the predicate form of Count, not the colour form. The control tests need fuzzy matches: SameColor with a tolerance, near-black, reddish. An exact-colour match can be written as a predicate that compares ToArgb, which is what the group header test will do for Lime and Yellow. Keeping both overloads in Util would preserve the drift I am trying to remove. The loop stays exactly as it was, so counts cannot shift.

In ControlTests, the checkbox assertion repeats the same near-black lambda on both sides of the comparison. I am pulling that into a local Func named dark, which makes it plain that the checked and unchecked renders are measured by the same rule. The trackbar test already has a local red predicate and only needs the Util prefix. Util probably needs a using for System so Func resolves there; that still needs a check. There is no new behaviour to test. All existing tests should pass unchanged, and they now exercise the shared helpers.